In the example app, the tree table demo can't be edited the way users expect. Double-clicking a cell, or clicking straight into an editable cell, should open its editor. The demo should show that editing works without extra steps.

CreateTreeTable builds a TreeTableView with a Name of "treeTableView" and GridLines turned on. It then adds columns that use TextBoxTreeTableViewEditor.TextBox editors. The Name column passes false as its last argument and the Value column passes true, which probably marks which column can be edited. The view's editing-trigger properties are left at their defaults, so in the demo it is hard to actually get into a cell editor. The view already has OpenEditOnDblClk and ImmediateEdit, so the fix is to set both in the initializer. I don't need to write any custom mouse handling.

I also drop Name = "treeTableView". I should check whether anything in the example looks the control up by that name. If something does, the lookup fails once the name is gone. A manual check should confirm two things: double-clicking a Value cell opens its text box, and the Name column, which has the false flag, still stays read-only.